When a contact-time ping fails, for example because of a socket error, polling stops for good. The client then never contacts the server again until the next login. Failed periodic pings should be retried on the normal schedule. At the same time, logging out must reliably stop polling, so that a ping already in flight cannot start a new timer after logout.

Today MonitorContactTime creates a fresh Timer using the 30- or 90-second interval, depending on whether the app is active. In the ping's continuation, the success path handles the result. The fault path only passes t.Exception to ExceptionChecker.CheckSocketException and never schedules another ping. So one transient network error ends the recurring loop, which is the bug. The obvious fix is to call ScheduleNextPing in the fault branch too, but only when the ping is not a one-shot ping (the `once` case), the same way the recurring case is treated elsewhere.

Rescheduling from a continuation creates a race with Logout. Logout swaps pingTimer to null and stops the timer, but a ping already running can still finish afterwards. If it then reschedules, probably through MonitorContactTime, it would start polling again for a logged-out user. Stopping the timer is not enough on its own. I'll keep a volatile flag that is set just before the initial MonitorContactTime call in the start path and cleared at the top of Logout, and MonitorContactTime will return early when the flag is cleared. I should check that every other path that creates a timer goes through MonitorContactTime. Tests should cover three things: a faulted recurring ping schedules another one, a faulted one-shot ping does not, and a ping that completes after Logout starts no timer.